When a unit label control has its units changed at run time, the text it shows stays stale. It keeps the old unit's caption until something later forces a local refresh. The label should show the new unit's caption as soon as the units change, just as it already redraws at once in the designer.

Right now `OnUnitsChanged` only calls `Refresh()` when `DesignMode` is true, and it returns true for every unit. At run time it does nothing to `Label1`, so the visible text depends on some later `LocalRefresh` and can lag behind the actual units. The doc comment says as much.

The simplest fix is an else branch that sets `Label1.Text` straight from `newValue`, using `UnitsOfMeasure.CurrentUnits.LabelInCurrentUnits`. I prefer this to calling `Refresh()` at run time as well. Repainting would not recompute the text, so it would not help. Waiting on `LocalRefresh` is the very lag I want to remove. I still need to check whether `LabelInCurrentUnits` copes with any special or unset unit IDs, and whether `LocalRefresh` sets the same text in a way that could disagree with this. The doc comment needs updating to match. A test should change the units on a non-design instance and assert that `Label1.Text` equals `LabelInCurrentUnits(newValue)` at once, and that the method still returns true.